The certificate-error handler, like several sibling browser handlers, no longer builds against the shared audit and logging helpers. Every audit entry it writes passes named arguments such as usecaseName, conversationId, sender, receiver, responsible, description and details, and its call to HelperMethods.GenerateLogStringGeneric passes logEverything. Those names do not match the current DAuditEntry constructor or helper signature, and other handlers use yet other names. Please bring these call sites in line with the current parameter names. The logged content must stay the same: levels, statuses such as Allow/Deny/Uncertain/Breach, method name, text and details.

OnCertificateError writes a series of audit entries through auditEntryCache.LogAuditEntry(new DAuditEntry(...)). There is a Flow "Entrance" and "Exit", an Insight block, Debug lines for each collected log string, Info outcomes for continue-allow, continue-deny, cancel and immediate cancel, Warn entries for exceptions, and Permission entries whose second argument carries "Allow", "Deny", "Uncertain" or "Breach". All of these calls use named arguments: usecaseName, conversationId, sender, receiver, responsible, description and, where the joined outputLogger text goes along, details. The parameter-logging loop also calls GenerateLogStringGeneric with logEverything: true.

The problem is that these names do not match the signatures the handler calls. The sibling handlers show the same mismatch in different vocabularies. One uses source, subSource and module. The dialog handler passes check1, and the JS dialog handler passes logImplementation. These can't all be right against a single DAuditEntry constructor and a single GenerateLogStringGeneric, so the names probably drifted as the shared types were renamed. With named arguments, a name that doesn't exist is a compile error. I'm taking the current names to be level, status, originType, methodName, type, text and message1 for DAuditEntry, and detailLoggingEnabled for GenerateLogStringGeneric. The other handlers are moving to the same set. I still want to confirm them against the declarations before I start.

The mapping follows meaning, not position. The first slot holds the level ("Flow", "Debug", "Warn"...), so it becomes level. The outcome slot becomes status. HandlerName as sender becomes originType. The method name "OnCertificateError" becomes methodName. HandlerName as responsible becomes type. The message becomes text, and the joined outputLogger details become message1. In the last case I still need to check that the old details argument is the second free-text field and not something else. The values stay the same everywhere, so each entry records the same data, only under its proper parameter.

I'm keeping named arguments and not switching to positional ones. Positional calls would compile as long as the order held, but they would silently swap fields if the constructor's order changed again. The named form makes the mapping readable at each call site. I'm also not adding overloads or alias parameters on DAuditEntry to accept the old names. That would make the drift permanent and leave three vocabularies in circulation. The better fix is to have every caller speak the type's own names.

For edge cases, the Flow entries pass no message1, so it has to stay optional in the constructor. That's worth confirming, and it presumably already is, since the other handler omits it too. The Permission entries depend on the status field holding the outcome and not "-". The nearby comment still says the "conversation id" carries the outcome. The behavior it describes is still correct, but its wording uses the old name, so it may deserve a touch-up. The guards on Config.LogToAuditSystemEnabled, LogToAuditSystemActivated and a non-null auditEntryCache stay as they are.

Beyond this file, every other handler that builds DAuditEntry or calls GenerateLogStringGeneric needs the same treatment. I still need to search the rest of the project for leftover old names. The first check is that the solution builds. Beyond that, a test should drive OnCertificateError through an allow path and a deny path with audit logging enabled. It should assert that the cached entries have level "Permission" with status "Allow" or "Deny", methodName "OnCertificateError", originType and type equal to HandlerName, and the joined log text in message1. It should also assert that Entrance and Exit still bracket the sequence.